The scripted player that drives the game in tests cannot simulate the AR camera. A script has no way to say that the camera has found a printed target, or that it has lost it again. Because of this, every flow that depends on marker tracking is out of reach of the tests. The `call` command is also too strict: it only matches methods whose parameter count equals the number of arguments given, so methods with optional parameters cannot be called. I want script commands `scan <target>` and `lose <target>` that act like a real detection or loss. I also want `call` to work for such methods.

Today the command switch handles swipe, drag, key, touch, set, add and similar commands, but nothing about image targets. When a real device detects a sheet, three things happen. The SDK's trackables of that name report the event. The renderers under the matching objects become visible. The capture region learns that the marker is in view through `Region_Capture.MarkerIsIN`. A scripted found or lost event has to reproduce all three, or scene code that watches any one of them will disagree with the others.

I'll add one `Scan(string target, bool found)` helper, with `scan` and `lose` as thin cases that call it and then step a frame, as drag, key and touch do. Tracker-side notification probably lives in `Vuforia.TrackerStandIn`, with `Scan` and `Lose` returning whether any trackable matched. I still need to check that they exist with that shape. Visibility goes through `Engine.SetVisible` on every live, active-in-hierarchy object whose name equals the target. Inactive objects are skipped, since a real camera would not reveal them either. `MarkerIsIN` is set in both directions. The edge case is a typo or a target absent from the scene. In that case I print "player: nothing named … to scan/lose" so the script author notices, and I don't fail silently.

Separately, `Call` currently requires `GetParameters().Length` to equal 0 or 1 exactly. That rejects methods like `switchPanel(panel, something = default)`. I'll accept a method when it has at least as many parameters as given and every remaining one `IsOptional`. The argument list then takes the converted argument for the given slot and `DefaultValue` for the rest. The alternative would be adding overloads on the game side or teaching the player named arguments. Relying on optional parameters keeps scripts unchanged and is enough here. An overload with the exact count is not preferred over one with optional extras, because `FirstOrDefault` takes whichever match `GetMethods` returns first, and `GetMethods` guarantees no particular order. I accept that risk for now.

Tests should pin down a few things. A `scan` should make the target's renderers visible and set `MarkerIsIN` true, and a `lose` should reverse both. An unknown name should print the message. The help-pager test can now open its panel with `call MainUiHandler.switchPanel HelpPanel` instead of activating objects by hand, which also exercises the optional-parameter path.